The selectable picture box has names that hide what the code does. The internal switch that turns all selection handling on or off is called "allow resize outside image", which is not what it controls. The field holding the whole selection rectangle is named as if it were only its top-left corner. The brush used for the box's outline is named after dots, and the local that holds the right-click event handler has an unclear name. Please rename these so each says what it is. Behaviour must stay exactly the same, including in the preview control that toggles selection.

The internal bool `AllowResizeOutsideImage` is the single gate for all selection handling. `OnMouseMove`, `OnMouseDown` and `OnMouseUp` each wrap their selection logic in `if (AllowResizeOutsideImage)`, and the comment in the move handler says the control acts as a plain PictureBox when it is false. The preview control sets it from its `enabled` argument and calls `Unselect()` when disabling. It sets it to false when building a new picture box, and its own mouse handlers return early while it is true so that panning and censoring stay out of the way. Nothing about it concerns the image bounds. Anyone reading the preview code would take it for a resize limit, so I am renaming it `SelectionEnabled`.

`topLeftSelectable` is the full selection rectangle, not a corner. It is painted with `selectedBrush`, rescaled in the resize handler, hit-tested with `Contains`, and used as the base for every handle position in `UpdateSelectionRectangles`. The handle rectangles already carry corner names like `topLeftResizeRectangle`, so this field's name collides with them in the reader's head. I am calling it `selectionBox`, which fits the existing comments that already say "the box". `selectionDotQueBrush` is the black brush that only builds the 1.5-wide pen in `DrawRectangleLines`. The white `selectionDotBrush` is the one that fills the handles, so `selectionLineBrush` separates the two. In `OnMouseUp`, `delegateOption` just holds the `EventHandler` taken from `selectionRightClickEventDelegates`, so `handler` reads better.

I considered turning the flag into a property or adding comments instead of renaming. Comments would leave the misleading name at every call site. A property is more change than needed, and the field is internal, so only code in the same assembly reaches it. For `selectionBox`, I must keep it a field. `RectangleF` is a struct, and the mouse handlers assign `selectionBox.Location` and `selectionBox.Size` directly. On a property those assignments would not compile, or would mutate a copy. So this stays a pure rename of a field.

No logic changes. The flag's default stays false. The zero-size checks in `OnPaint` and the resize handler stay as written. The same goes for the right-click area test (`areaToCheck > 1f`) and the scaling in `GetSelectionScaled`. I only need to realign the continuation lines of the multi-line `RectangleF` constructor in the resize handler, because the shorter name shifts them.

The five uses of `AllowResizeOutsideImage` in the preview control have to follow. Those are the assignment from `enabled`, the initial false, and the early returns in `previewPicture_MouseUp`, `MouseDown` and `MouseMove`. I still need to search the rest of the solution for other references to the old field names, including anything that might look them up by string, since the compiler would not catch those. The private names cannot leak outside this class.

The compiler is the main check, because any missed reference fails the build. Beyond that, tests should confirm the behaviour survives the rename. With selection disabled, mouse drags must not change the selection and the preview's censor and pan handlers must still run. With it enabled, a drag with `SelectionMouseButton` must create a box and `GetSelectionScaled` must map it to image coordinates as before. A right-click inside a box with area above one must still raise the right-click event. `Unselect` must still clear the box to zero size.